The geometry check in the system report tests casts the preview TextBox to FrameworkElement before reading its height, which is pointless noise. The sibling files are getting readability cleanups in the same pass. This line should read plainly and keep asserting the same thing.

In the minimum-geometry test, after each visible control is checked for positive height and for lying inside the window, one more check asserts that the "ReportPreview" TextBox is at least 110 pixels tall. It gets the element with Find<TextBox>("ReportPreview") and then casts it to FrameworkElement to read ActualHeight. A TextBox already exposes ActualHeight through inheritance, so the cast changes nothing at runtime and only makes the reader ask why it is there. This is the same kind of tidying as the other files: an unclear alias removed in MainWindow, cryptic helper names and variable names replaced.

I will drop the cast and change nothing else. The threshold, the message "usable preview at minimum geometry" and the screenshot code after it stay the same. I am not adding a helper or a new assertion, because that would be more than this small fix needs. There is no edge case: Find still returns a TextBox or fails as it did before. No new test is needed. Running the existing suite should give the same results, and that confirms the change does not alter behaviour.